The PvP room test that covers the chief inviting players and starting the countdown also makes a closed slot a CPU's, with type 5 through GS_PVP_TYPE_CHANGE_REQ. That step belongs with the PvP battle tests, so this test mixes two concerns. This test should cover only the invite (the warden's refusal, the neighbour joining ready) and the start countdown that leads to the battle notice. Its name and summary should say exactly that.

Today TheRoomsChiefInvitesSetsASlotAndStartsTheCountdownToTheBattle does three things in order. It invites by name, where the warden refuses and the neighbour comes in ready in slot 1. It then clicks the Sprite_Bg under slot 2's Label_Npc and waits for UID -1 and the "NPC" label. Last, it presses Btn_Start and follows the countdown to GS_PVP_BOSS_GAMESTART_REQ and the start notice. The CPU-slot step is the part that belongs with PvpBattleJobTests, so here it only duplicates coverage and ties this test's success to a second feature.

My plan is to drop the slot-2 click and its two assertions, and to rename the test to TheRoomsChiefInvitesAndStartsTheCountdownToTheBattle. The summary also has to change. Instead of describing the type change, it should point to PvpBattleJobTests as the place where a CPU's slot is tested. I am not keeping the step as a helper in this class, because that would still exercise it here. Before removing it, I should check that PvpBattleJobTests really covers the type-5 change. If it doesn't, the coverage has to move there rather than disappear.

One edge case: the start path may have relied on slot 2 being filled. The remaining assertions still need the countdown (m_bCountStart) to begin and the battle to start with only the chief and the neighbour in the room. That is what this test should pin down now, along with the invite refusal and the neighbour's ready label.